When a project is already open and the user creates a new project, it opens in a new window. That project misses two defaults a new project gets in an empty window: the linear pressure drop (DPLineare), which should be 30, and the graphic-input background colour taken from the settings. The new project ends up with a different pressure drop and background than the same project made in an empty window. Both ways of creating a project should give identical starting values.

Creating a project in an empty window goes through FrmMdi2014.NewProject, which sets DPLineare to 30 and, for graphic-input projects, sets IgaBackgroundColor from the IGABkColor entry under Settings in the ini file. The other path runs when a project is already open. The new-project dialog's values are kept in frmMain, and the next MDI window created gets them copied onto its ProjectDataGenerali: designer, building, notes, date and TipoProgetto. Then bNewPrj is set to True. Nothing on this path sets DPLineare or the background colour, so the new window does not start with the values NewProject would give.

The simplest fix is to copy those two defaults in the same frmMain block that already fills in the other general data. Always set DPLineare to 30. Set IgaBackgroundColor only when _tipoProgetto is eInputGrafico, reading IGABkColor with "1" as the fallback, which matches what the empty-window path does. Calling NewProject again for the new window might look tidier, but it probably does more than set defaults, so I would rather copy just the two values. I will add a comment naming NewProject as the source, so the two places stay in step. Whether NewProject sets any other defaults still needs a look.

The test clears the command-line project path and opens a project whose stored DPLineare is 20. It confirms the dialog with OK and runs NewProjectCommand. It then checks three things: a different window opened, that window's database has DPLineare 30, and IgaBackgroundColor is 1. The last check probably depends on the dialog defaulting to graphic input and on the ini having no colour set. The new window is disposed in a Finally block so a failed assertion leaves no stray window.